When SetSource is called while another temporary source name is already pushed, SourceName keeps returning the first name pushed, not the newest one. Nested overrides should behave like a stack: the innermost SetSource should be what SourceName reports until it is reset.

Today the SourceName getter returns tempSourceName[0] whenever the static list holds anything, and falls back to origSourceName otherwise. ResetSource, however, pops from the end with RemoveAt(Count - 1). So pushes and pops act like a stack, while reads look at the bottom of it. That mismatch means a nested SetSource has no visible effect, and resetting it removes a name nobody was reading. I could instead make ResetSource remove index 0. That would turn the list into a queue and still break nesting, so I'll make the getter read the last element.

The list is static, so the override still applies to every instance. That stays as it is. Resetting with nothing pushed still passes -1 to RemoveAt and throws. I'll leave that alone and keep the comment noting it.

Both comments need rewording so they describe the top-of-stack behaviour. A test should push two names and check that SourceName returns the second. It should then reset once and check the first comes back, then reset again and check it falls back to origSourceName.